The scenario setup in Simulation, which builds the starting craft for "pdi" and "final", uses misleading local names. The radial velocity component is called relSpeed and the along-track component is called vrel, so the names suggest the opposite of what they hold. Rename them to describe their roles clearly, so the initial-state math can be read and checked easily. Behaviour must stay exactly the same.

The scenario builder declares relSpeed, th, vrel and heading. In the "pdi" branch, vrel gets the vis-viva periapsis speed and relSpeed is zero. In "final", vrel is 30, relSpeed is -20 and heading is 20. The velocity is then assembled as vx = vrel*nx + relSpeed*ch, and vy is built the same way. Here (nx, ny) = (sin θ, −cos θ) is the along-track direction and (cos θ, sin θ) is radial. So vrel is really the along-track speed and relSpeed is the radial speed, where a negative value means descending. An inline comment has to explain this, which is a sign the names are wrong. I'll rename them to vTrack and vRadial. These name the component rather than suggest "relative". A tangential/normal pairing could be confused with the nx/ny "normal" naming, so I'm not using it.

This is a purely local rename with no semantic change. The formulas, constants, scenario strings, the exception for unknown names and the Craft constructor call all stay the same. I'll update the explanatory comment to use the new names. The same clean-up pass renames misleading locals elsewhere: rCul, the loRad/hiRad pair, the sx/sy pair, dist and the Mm tuple field. Those are separate renames. A test only needs to pin down that the "pdi" and "final" initial states are unchanged, with identical position, velocity and phi. In particular, "final" must keep a radial velocity of -20 and an along-track speed of 30.